Turning a file path into one relative to a base folder goes wrong in two ways. A sibling folder whose name only begins with the base name, such as "C:\Data2" against "C:\Data", is treated as inside it. A base folder given with a trailing separator loses a character from the result. Both relative-path routines should handle these cases.

Both routines check whether `file` sits under `folder` by comparing `file.Substring(0, folder.Length)` with `folder`. If that matches, they cut `folder.Length + 1` characters, assuming the next character is a separator. This is a plain string-prefix test, so "C:\Data2\x.xml" passes for folder "C:\Data" and comes out as "\x.xml". When `folder` already ends in a separator, the +1 eats the first character of the relative name. I trim trailing separators from `folder`, both `DirectorySeparatorChar` and `AltDirectorySeparatorChar`. Then I require the character at `file[folder.Length]` to be one of those separators before I set `raw = false`.

The existing `folder.Length < file.Length` guard keeps that index in range, and the +1 now always skips a real separator. One edge case: a root like "/" trims to an empty string. Every file longer than that would then be expected to start with a separator at index 0. This probably needs a look. Tests should cover the sibling-prefix case (result stays raw), a trailing-slash folder, mixed separators, and the ordinary nested case.